When a trial event upload is accepted by the server, the game keeps treating it as still in flight. On the next start it sends the same event again, so the server gets duplicates. Beat batches already avoid this. Trial events should behave the same way: whatever the server took must not be sent again by the next start. A test should cover events as well as beats.

In DataLoggingEvents, a finished upload is taken out of ongoingData and cachedOngoingData, but nothing marks the cache as changed. The copy stored in PlayerPrefs under the in-flight key is probably only rewritten when cacheOngoingFlag is set. So it keeps the stale entry, and a new process reloads it and sends the event again. The beat path probably sets the flag on removal already, which would explain why beats are not resent. I could write PlayerPrefs right at the point of removal. Setting cacheOngoingFlag = true instead keeps the existing throttled store, at most every 7 s, as the only writer. Because of that throttle, anything that quits soon after the duel can still leave a stale list behind. So the host program should stay in the menu, up to 20 s, until both stored in-flight lists read "[]".

The existing test should also call TrialManagerAnalyticsInterface.DuelEnter before the beats. It then waits until 7 beats and 1 event have arrived, and waits 8 s so the store runs. It starts a new process with both CachedDataLogging and DataLoggingEvents on the logging object, waits again, and asserts that the counts are still exactly 7 and 1.